Adding and updating an agency role only works when the incoming model can be treated as a create-role model. If an update request's model is not one, the call fails and returns a 500 instead of saving the role name, description and permissions. Both operations should read these fields from the model they are given, so that updating a role works whatever the model's type relationship is, and the add path no longer depends on that cast.

Right now both the add-role and update-role methods cast `model` to `CreateAgencyRoleModel` to read `Permissions`, `RoleName` and `Description`. The comments admit what happens if that cast fails: the exception is caught and the caller gets a 500. For update, that means `UpdateAgencyRoleModel` has to be usable as a `CreateAgencyRoleModel`. That is a hidden coupling between two request types, and it breaks the moment they drift apart. The other fields, `AgencyId`, `CreatedBy`, `Id` and `UpdatedBy`, are already read straight off `model`, so the casts apply to only three fields.

I'll read all three fields directly from the declared parameter. The cast then disappears, and so does the comment explaining it. I won't keep a type check or an `as` with a fallback, because that keeps the dependency and only changes how the failure shows up. This only compiles if both parameter types expose `Permissions`, `RoleName` and `Description`. I still need to check the model definitions, and maybe a shared base, to confirm the properties are there with the same types, so that `DbHelper.ToDataTable` builds the same table shape for the structured `@Permissions` parameter. The `Description` null case still maps to `DBNull.Value`, and the other parameters stay as they are.

Tests should check that an update with a plain `UpdateAgencyRoleModel` reaches the stored procedure with the right role name, description and permission table rather than returning 500. They should also check that a null description is still sent as a database null, and that add-role behaves as before.